Two device interfaces each have their own private helper for waiting on worker threads during shutdown and firmware update, and the two copies work differently. I want one shared wait used by both, so shutdown cannot hang when a worker is blocked in Dispatcher.Invoke and the behaviour stays the same across devices.

Today one device interface waits in a loop on Join(10) and, between waits, calls Application.Current.Dispatcher.Invoke at Background priority with an empty action. The other pushes a nested DispatcherFrame that ends itself through a Background BeginInvoke on Dispatcher.CurrentDispatcher. Both do this for the same reason: End runs on the UI thread, and a worker waiting in Dispatcher.Invoke would never return if the UI thread only blocked on Join. The two copies have drifted apart, and each End and firmware-update path calls its own version.

I'm moving a single static JoinThread into MyGameData and using the Invoke form. It is simpler than managing a nested frame, and Background priority still lets the workers' Normal-priority calls run first. Both interfaces then call MyGameData.JoinThread, and their private copies and ExitFrame go away. A test should check that End returns while a worker is blocked in Dispatcher.Invoke and that threads that have already finished return at once.